A starter pack's timed offer does not survive a restart. After the player dismisses the popup and relaunches, the offer should carry on from its original start date, and the popup should not reopen. Once the offer's time has run out, the pack should stop being offered, and it should stay that way across later restarts.

When saved events are loaded, EventManager rebuilds each TimeEvent from its saved Date and Duration through AddEvent. It ignores whether the event was running, so a starter pack's offer comes back in whatever state a fresh event has. StarterPack.IsAvailable only looks at purchased, ignored and the level requirement. Nothing records that an offer expired, so a pack whose time ran out can be offered again after a restart. My plan is to restore the saved IsActive flag when building the event, defaulting to true, keeping the original Date so the countdown continues. I'll also give StarterPack an expired state, have IsAvailable respect it, and save and load it with the other pack data. Where expiry gets signalled to the pack, and where Expired gets written, still needs a look.

The test should close the popup, restart, and check four things: one active pack, its event still active, the same event Date, and the popup hidden. Then it should run the offer's TimeLeft out, check that no packs are active, restart again, and confirm there are still none and no popup.